The payment type names are inconsistent. The command-line parser turns `--tipo credito --parcelas 3` into `CreditoParcelado`, but the sale service sends store-financed installments as `CreditoParceladoLoja`. The plain debit and credit names also don't say they are single-payment (à vista). I want the payment types renamed so single-payment and merchant-financed installments are named clearly, and used the same way everywhere. The CLI's accepted `--tipo` spellings and its behaviour must stay the same.

Today the argument parser defaults the type to `TipoPagamento.Debito`, both for the sale command and for the later command that also reads an NSU. It rejects `--parcelas` other than 1 when the type is still debit. It promotes `Credito` with more than one installment to `CreditoParcelado`. The helper that reads `--tipo` maps "credito" and "crédito" to `Credito` and everything else to `Debito`. `VendaService` applies the same promotion but targets `CreditoParceladoLoja`. So the one concept has two names depending on which layer you look at. The service also decides whether to emit fields 017-000 and 018-000 based on those names.

I'm renaming the members to `DebitoVista`, `CreditoVista` and `CreditoParceladoEstabelecimento` and updating every reference. I considered keeping the old names as aliases, but that would keep the ambiguity alive, so I'm doing a clean rename. The parsing logic stays as it is: the same defaults, the same rejection of installments with debit, and the same one-installment threshold for promotion. Only the identifiers change. Some comments in the parser still say "Credito" and "Debito". They should probably be brought in line, though they don't affect behaviour.

Other places probably compare against these members too: the enum definition itself, any mapping to wire codes, and existing tests. Those all need a look. Tests should pin down four things. A bare sale parses as `DebitoVista`. `--tipo credito` alone stays `CreditoVista` with 1 installment. `--tipo credito --parcelas 3` becomes `CreditoParceladoEstabelecimento` with 3 installments. `--parcelas 3` without credito still returns the error.